Several gameplay behaviours break in edge cases. A venom enemy hit twice in the same frame should die only once and produce a single game-over object. The bomb's push should throw objects below and beside it away and downward, not back toward it. Playing a second giant-tank card should restart the one 30-second countdown. The target marker should keep the enemy that is still in range when another one leaves. The play tests need to cover each case so these keep working.

In Icon_Find, any exit of an "Emeny"-tagged collider sets Find_emeny to false and target to null, even when another enemy is still inside the trigger. In Boom, the branch for objects not above the bomb subtracts the vector with the upward bias, and the sign of the zhi part comes out wrong. The y part does point down, but the x part pulls the object toward the bomb. With the bomb at (0,-1,0) and an object at (1,-1.5,0), the object should end at (2,-3,0). That works if zhi is the bomb's position minus the object's and bei is 1, though I still need to check both in Boom. The other two behaviours, the single death on a double hit and the tank countdown restart, are fixed in other files. In the tests I only pin the outcomes.

For the marker, a counter of enemies inside would fix Find_emeny but still leave no target. So I keep a list of the enemies inside. Exit removes the leaving one, Find_emeny becomes whether the list is non-empty, and target becomes the last one still inside that entered. For Boom I negate zhi in the below branch and keep subtracting the up vector, so the push goes away and down.

For the venom, I split the hit of 3 into hits of 2 and 1 in the same frame. Then I assert that it is gone, that Total.total.Emeny_num is 1, and that exactly one "Over(Clone)" exists, using Host.Named instead of GameObject.Find. For the tank, I play a second giant card and run 29.5 seconds. The knight should still be a tank with TankeTime reading "1". After 1.2 more seconds it should be back to normal. For the boom, I place a box on layer 10 below and to the side and assert its exact final position after the run.

For the marker, I move venoms[1] into range first and step. Then I move venoms[0] out and step. The target must be venoms[1] and Find_emeny must still be true. Only when venoms[1] leaves should the target become null.

One edge case is an object that exits without ever having entered. List.Remove just returns false then, which is fine. The gizmo size in Boom_Ctrl also shrinks, which affects only the editor.